The WHTPair mapping sends the wellhead temperature readings for LA-1, LA-2RD and LA-3 to the same LWPZI tags used for choke size. As a result, temperature values come from choke-size instruments. Each well's WHT should come from its own temperature tag, the one already listed for LA wells in WellHeadTHTPair.

Right now WHTPair maps LA-1, LA-2RD and LA-3 to LWPZI0111, LWPZI0161 and LWPZI0131. Its doc comment even says it holds the same tags as ChokeSizePair. ZI tags are choke position indicators, so anything that reads WHTPair gets choke data labelled as wellhead temperature. The temperature instruments follow the TI naming pattern with the same loop numbers: LWPTI0111, LWPTI0161 and LWPTI0131. I expect those match the LA entries in WellHeadTHTPair, but I still need to check that dictionary to be sure the tags agree.

I'm keeping the fix to the values and the doc comment. The keys stay as they are, so callers that look up by well name keep working. I could make WHTPair derive from WellHeadTHTPair, but that dictionary probably holds more than LA wells and may not have the same shape, so a plain correction is the lower-risk choice. A test should assert that each WHTPair key resolves to a TI tag that equals the LA entry in WellHeadTHTPair, and that no value overlaps ChokeSizePair.